When a medical item or grenade on the battle quick bar is tapped with none in the bag, the tip shows the raw key ("Medical_nofull", "grenade_without") instead of a readable message. Players should see the localized text, such as "You have no grenades left."

When BattleInfo.GetItemCount for the tapped button's item is zero, the current code fires EventKeyUI.TipsInfoLocal with a bare string key. That key is picked by itemT.ItemType: Medical or Grenade. The handler for that event probably shows whatever string it receives, so the player sees the key itself. The bag's "funcbag_fujin" title has the same fault. I want to resolve the text at the call site with NConfig.Helper.Language and not change the event handler. Other callers of TipsInfoLocal may already pass finished text, so translating again inside the handler could break them. That part still needs checking.

The early return and the item-type branches stay as they are. Only the payload changes. A test should tap an empty medical slot and check that m_tipsInfoLocal reads "You have no medical items left.". It should then throw the last grenade, tap that slot, and expect "You have no grenades left.".